The scene tests check some UI effects by reading component state directly: whether the level scroll is enabled, whether the hangar button is interactable, the scroll's exact horizontal position, and the music volume. Those exact-equality checks are brittle. Scroll enable/disable, button interactability, scroll position and music volume changes should appear in the same observed-event log as "shown:", "text:" and "sound played:". Tests can then assert on them consistently and readably.

Today the first Main test confirms the startup effects through `Saw`, then reads `Obj("LevelScroll").GetComponent<ScrollRect>().enabled` and `Obj("HangarButton").GetComponent<Button>().interactable` to check both are off. The scroll-enabled test compares `horizontalNormalizedPosition` to `0.2f` with exact float equality. The DummyMain volume test compares `MusicVolume` to `0.3f` the same way. Exact float comparison of a normalized scroll position or an audio volume is fragile, because small rounding would break it. A final-state read also only shows where things ended up, not that the scene actually set them. I want the harness to record these changes as log entries, probably formatted to two decimals, like "scroll position: LevelScroll = 0.20" and "volume: BGMusic = 0.30". The harness code that writes those entries lives in other files and still needs checking there.

With that in place, the two "off" checks fold into the existing startup `Saw` loop as "scroll: LevelScroll = off" and "interactable: HangarButton = off". The position and volume checks become `Saw` assertions. I am keeping the direct reads of `ScrollRect.enabled` and `Button.interactable` in the enabled case. I am also keeping the PlayerPrefs check and the later `BGMusicScript` AudioSource volume check, since they still confirm the final state. The tests should pin down the formatted values and the on/off wording exactly.